In the overdue/upcoming report screen, clicking Print with a date field that doesn't hold a valid date crashes the form with an unhandled exception. The user should get a short "invalid date" warning and stay on the form. The report totals are also summed as single-precision floats, which can drift in the cents. Money amounts should add up exactly.

Right now btnImprimir_Click calls Convert.ToDateTime on dateInicio.Text. That throws when the text isn't a date in the current culture, and the exception escapes the click handler. I want to use DateTime.TryParse and, when it fails, show a MessageBox saying "Data inválida!" and return before gerarRelatorioPDF runs, so no file is opened. I could wrap the call in a try/catch, but a failed parse is an expected input case, not an exceptional one, so TryParse fits better. I'm keeping the same culture behaviour that Convert.ToDateTime had.

The vencida, vencer and total accumulators are float, and each row is read with float.Parse on ToString(). That round-trips through text that depends on the culture, and float loses precision on monetary sums. I'll switch them to decimal and use Convert.ToDecimal on the reader value directly, keeping the DBNull-to-zero rule for SUM over no rows. The later code that formats or adds these values probably needs a look to confirm it still compiles with decimal. A test should check that an invalid date shows the warning with no PDF created, and that amounts like 0.10 sum to exact cents.